The kingdom boss levels build their minions with their own minion builder, a near copy of the plain minion prefab that the waves already use. The Banshee's wraiths, dark missiles, lightning spheres and dark infernos go through it, so every fix to the monster parts has to be made twice and the two can drift apart. The boss minions should be the waves' minion prefab, with the same hit points, attack, speed and explosive behaviour as now, so that there is a single definition of what a minion is.

The Banshee setup makes its minions through BansheeMonster, which calls Bosses2's BossMinion and then sets monsterData.IsExplosive from a flag. BossMinion builds a whole monster by hand: the shape with animationControl and FadeColors, the HP bar, blood, gold text, attack range, body colliders, the death burst, damage numbers, and a MonsterData with gold fixed at 10. The waves probably already build the same thing through Minion, which is why Bosses2 is dropping BossMinion. Once it is gone, everything here that calls BossMinion or BansheeMonster has to move over.

I point every call at the waves' Minion(name, hp, attack, speed, 10). The last argument is 10 because BossMinion hard-coded gold = 10, and that is probably what the parameter is, though I should confirm it in the waves code. The explosive flag was true for DarkMissile and LightningSphere and false only for DarkInferno. So a bool parameter no longer earns its place. I turn the helper into ExplosiveMinion, which always sets IsExplosive to true, and DarkInferno calls Minion directly. The comment on the helper and the file header change to say the minions are the waves' and that only the hole, sand wall, frost nova and boss parts still come from Bosses2. I could have kept BossMinion as a thin wrapper over Minion, but that only keeps a second name for the same prefab.

There are edge cases. DarkInferno used to have IsExplosive set to false explicitly, and now it relies on whatever Minion leaves there, so I need to check that Minion does not default it to true. BossMinion also gave each minion DetonationTime = 1 and its own "<name>Explosion" effect. The explosive minions need a detonation time and explosion effect from Minion, or they may blow up instantly or with nothing to show. Before I rely on that, I have to check what Minion fills in. The attack range of 2 and the attack delay of 1.5 are in the same position. Any other boss in Bosses2 that called BossMinion also has to switch, and that needs a look.

A test should build the Banshee piece and check that MinionWraith, DarkMissile, LightningSphere and DarkInferno each carry a monsterControl with the same hp, attack and speed as before and gold 10. It should also check that IsExplosive is true for the missile and the sphere and false for the inferno. It is also worth checking that the explosive ones still have an explosion effect and a nonzero detonation time.